The issues popup opens as a bare window. It does not say when FFmpeg is missing, gives the user no way to fix it from there, and cannot be dismissed with a button. It should show the missing-FFmpeg issue only when that issue is present. It should let the user install FFmpeg on the spot and hide the issue once the install works. It also needs a close button.

Today the IssuesPopup child window only calls InitializeComponent. It never consults App.Issues, so the user is never shown a missing-FFmpeg problem, let alone a way to act on it. I'll set the FFmpeg row's visibility from whether App.Issues contains IssueTypes.NoFfmpeg. An install button then runs FFMpegManager.InstallOrUpdate on a background task so the UI stays responsive. While it runs, the button is disabled so it can't be clicked twice. Failures are swallowed, as the start-up path probably does. The outcome is decided by checking FFMpegManager.FFMpegAvail afterwards rather than by whether an exception was thrown, which covers installs that finish but still leave FFmpeg unusable.

On success I apply the high-DPI fix, remove every NoFfmpeg entry from App.Issues, and collapse the row. On failure I re-enable the button so the user can retry. Whatever else shows issues, probably MainWindow.SetIssues, may need a refresh afterwards, and that still needs a look. The XAML must name the row rowNoFfmpeg and wire up the install and close buttons. A test should pin down both paths: a successful install clears the issue and hides the row, and a failed one leaves the button enabled.